While recording, an agent walking into the start trigger of a room that is still waiting to begin does not start that room. The trigger should begin a room that has not started yet, so agents can move on into the next room and the recording can continue.

Right now IsAllowingRoomChange gives up during training. It then lazily looks up the parent RoomController and returns false unless its PhaseController.CurrentPhase equals Phases.RoomStart. A room waiting by its trigger is not in RoomStart, though. It sits in Phases.RoomNotStarted until something starts it. So the gate rejects exactly the rooms the trigger is for, and the room never advances to AttemptStart. The fix is to compare against RoomNotStarted and update the summary comment to match. The Regardless and WhenReady branches stay as they are, so WhenReady still waits for the recording room to reach RoomEnd.

A test should build a recorded room and a waiting room with a Regardless module and a trigger collider. It should check that the waiting room stays in RoomNotStarted, then move the trigger onto the agent and assert that the waiting room reaches AttemptStart.